Across the WFS import and shapefile export code there are throwaway locals whose only job is to be returned, plus misleading names such as "client" for a test object. I want these tidied so the code reads cleanly, with no behaviour change.

In the test class, the static entry point builds a WFS_Import_Model and then creates a Test_ZWWFS_Import held in a variable called client before calling Run. It is a test object, not a client, so I will call it test. Further down, the method that turns the selected range into a WFS_Area first returns null when the range is empty. Otherwise it builds the area into a local pArea and returns that straight away. I will return the new WFS_Area directly, with the same points and the same CRC() argument. The null guard and its log call stay as they are.

The same pattern shows up elsewhere. The WFS_Area Create overloads, the ShpPoint and ShpPointAsBlock conversions, and the GML point Draw with its ngWkbGeometryWrap variable all get the same treatment. The probable leftover vtx and p locals in the shapefile classes are outside this tidy-up. None of this changes behaviour, so the existing tests should pass unchanged. A test should still check that an empty range gives null and that a valid range gives an area with the expected corners.